TdsMLElseCommand can only be built through its protected constructor, which takes an unclear trailing int. Code inside the assembly, such as the parser, tree rewriters and tests, needs a direct way to create this node, optionally with a location. The same applies to its sibling script statements.

Right now TdsMLElseCommand offers a protected constructor that takes the point, the Else keyword, the semicolon and an int __filler. That int exists only to tell this overload apart from the others and gets passed as 0. There is also a constructor that takes location info by ref as its first argument. Nothing lets internal callers build the node in the natural argument order. I want two internal constructors. One takes point, @else and semicolon and forwards to the __filler overload with 0. The other takes the same three plus a ref LocationInfo at the end and forwards to the location-first overload. Both get ExcludeFromCodeCoverage, like the existing ones.

The sibling statements like TdsMLIfCommand, TdsRemark and TdsExportReset run MemberValidation before passing point on. Else has no such hook here, so I forward the arguments directly. Whether null members are caught downstream still needs a look. I will make the same addition to EndIf and the other statement nodes. A test should show that both overloads set Else, the semicolon and the point, and that the ref overload keeps the location.